When the host calls out to widgets, a call to an endpoint that no widget process is serving seems to tie up a thread-pool thread until its time limit passes. With enough widgets closed or absent, for example during a save or when applying a skin to every instance, a call to a widget that is running can wait behind them and give up, even though that widget would answer at once. A call to a served widget should come back within its own limit however many calls to absent widgets are waiting. This needs a test that uses real pipes to hold that in place.

ClientIPCCaller opens a NamedPipeClientStream and awaits ConnectAsync with a token from a CancellationTokenSource built on the timeout. Here the pipes are Unix sockets. The symptom suggests that connecting to an endpoint nobody listens on probably holds a pool thread for the whole wait rather than parking cheaply. If the UI thread starts many such calls at once, they can take every pool thread. A call to a widget that is actually served then queues behind them and hits its own limit. A rule of "a served widget answers within the limit" cannot hold while absent widgets can use up the shared pool.

My fix is to accept that connecting blocks, and move the blocking onto a thread of its own. I will run pipe.Connect(timeout) through Task.Factory.StartNew with TaskCreationOptions.LongRunning, so each pending connect gets a dedicated thread and leaves the pool alone. I considered raising the pool's minimum thread count. That only moves the threshold and changes process-wide behaviour for one caller. Keeping ConnectAsync and hoping for better cancellation does not deal with the blocking itself. The existing WaitAsync around the RPC call still bounds the wait for a reply, so the per-call limit stays as it is.

A test for this has to serve IWidgetFunctions on a real endpoint. ExtensionControllerTests already does that privately with its Serve helper, its servers list and a nested TestWidget that records calls. I will move that support into LauncherContainer as ServeWidget, which takes an endpoint string rather than an ExtensionInstance, so IpcTests can serve an arbitrary name. TestWidget becomes a public class next to the other test support. LauncherContainer will keep the server list and terminate the servers in its Dispose before disposing the container. In this file the callers then pass instance.Id.ToString() to launcher.ServeWidget. The private helper, the nested class, the servers field and the ConcurrentQueue and IPC usings all go. Dispose shrinks to launcher.Dispose, because server teardown now happens there.

The new IPC test first makes one call to the served endpoint so that loading and compiling cost does not count toward the timed call. It then starts more calls to fresh "nobody-" endpoints than the pool has threads: ThreadPool.ThreadCount plus twice the processor count plus two. It starts them together, as the UI would. It then calls the served endpoint with a limit of 1000 and asserts that the saved data comes back. Because the caller gives up at the limit, getting the value shows that it arrived in time. Finally it waits for the unserved calls to finish and checks that the error log has no entry mentioning the served endpoint.

Timing is the fragile part. Other test classes in the same run use waits that hold pool threads, and those would distort what this test measures. I will place IpcTests in its own collection with parallelization disabled, and say why in its summary. The existing IpcTests case that asserts a timeout within a range also benefits from that isolation.

Edge cases: each unserved call now costs a real thread for up to its timeout. That is acceptable for the number of widgets involved, but it is worth remembering. Connect(timeout) takes milliseconds, the same int the token source used, so the limit keeps its meaning. The cancellation source stays in place for the later WaitAsync.